The Color extension setters SetHue, SetSaturation and SetValue currently do nothing for the caller. Calling colour.SetHue(0.5f) leaves colour unchanged, so code that relies on them silently keeps its old colour. These setters should actually modify the variable they are called on.

Each setter converts self to HSV, changes one component and assigns hsv.ToColor back to self. Color is a struct, and the method takes `this Color self` by value, so the assignment only changes a local copy, which the existing comment admits. The fix I prefer is `this ref Color`, which keeps the call sites exactly as they are and makes them write through. Changing the methods to return a new Color would also work, but every caller would have to start reassigning, and a forgotten assignment would fail just as silently as today. One limit of ref extensions is that they need an assignable variable. A property such as sprite.color can't be passed by ref, so any caller that does that will probably stop compiling and needs a look.

The same by-value mistake exists in the Vector3 SetX and SetY helpers, and they get the same treatment. A test should start from Color.red. It should check that SetHue(0.5f) gives (0, 1, 1), that SetSaturation(0f) then gives white and SetValue(0f) then gives black. It should also check that SetX and SetY on Vector3.one give (2, 3, 1).